Setting HeightLevel on an instance does not round-trip: the getter returns the raw Z, but the setter stores the value divided by 1000, so writing 2500 then reading back gives 2.5. Instance height should read and write the same Z value, in the same units as a variant's Offset.

Today the HeightLevel getter on an instance returns the position's Z as is. The setter, though, builds a new Point3D from the current X and Y and uses value / 1000 as Z. The doc comment even records this: a write of 2500 stores 2.5. Because value is a float, the division is not integer truncation, but the scale is still wrong. Every edit through the view model shrinks the height by a factor of 1000, and the next read shows the shrunken number. The variant branch stores Offset unchanged, so the two paths also disagree with each other. The fix that fits both paths is to drop the division and store value directly as Z.

Scaling the getter up by 1000 to match is the other way the code suggests. I am not taking it, because it would keep instance and variant in different units and change what existing readers see. X and Y must still be copied so that only the height moves. The doc comment needs rewriting to describe the symmetric behaviour.

A test should set HeightLevel to something like 2500 on an instance, then check that both the getter and Position.Z return 2500 and that X and Y are unchanged. A second test should confirm that the variant Offset path still round-trips.